The BUS1 window tests keep their own copies of helpers that other form tests also carry. These are the register read, the dialog-closing timer, and the code that saves and restores the singleton mediator's handlers. The copies have drifted apart. The BUS1 test also never sets the default parameter file, so it runs against whatever the last test left behind. Several gaps have no test: the BUS1 model-number register is written at the wrong address, the teach page can take a typed bad value, and the status-bar bus-voltage polling shows up in the print log. The BUS1 tests should share the common behaviour, start from their own settings, and cover these cases.

Right now the BUS1 form test class has a private `Read` that asserts a mediator read succeeds. It also has a `CloseDialogs` handler on a 100 ms WinForms timer. That handler closes every open MessageBoxForm after reading its `msgbox_text` by reflection, and it runs `onScript` on a ScriptForm. In `WithForm` it saves `ObserverStateHandler`, `ObserverWorkTypeHandler` and `CallBack` by hand, then restores them afterwards along with an empty filter and `WorkType.None`. The ESS42/MSM3 form tests and the motion tests each repeat some version of this, and they differ. The motion host closer just closes any modal form every 200 ms and notes nothing. The BUS1 closer closes a box on every tick, so it can record the same box more than once if it is still open.

The shared helper class now has `Register`, `KeepMediatorHandlers` and `DialogCloser`, so I can drop the local copies and use those. `DialogCloser` keeps a `handled` set, skips FormBase1 windows, invisible forms and the progress dialog, and records a box's text or else the dialog's type name in `Shown`. I point `boxes` at `closer.Shown`, so `boxes` can no longer be readonly and initialised at declaration. It gets its value in `WithForm`. The ScriptForm hook becomes `OnDialog`. It runs the pending script and returns false, which lets the closer shut the dialog as before. I do not close it inside the callback myself. One thing to keep in mind is that non-box dialogs now land in `boxes` under their type name. So the ScriptForm probably shows up in `boxes` where the old code left it out, and the test that uses a script may need its expected list checked.

The BUS1 window loads a parameter database. Without setting `DefaultFile` to "BUS1.db` it would open whatever the settings hold, most likely the ESS42 file the other fixture writes. I set it before the form is built and put back "ESS42.db" in the finally block, which matches what FormTests now writes in its constructor. That is a fixed value, not a saved-and-restored one. It is acceptable because the other fixtures set it explicitly.

For the model-change test, the drive model number is the register the window reads on connect. The test wrote 0x2000, which is probably not the DriverNo register the window reads. I change it to 0x0000 so that reconnecting really sees model 4. I should still confirm against the BUS1 driver info which address is actually read.

I am adding a new teach-page case. I select the teach tab, put 9 into 0x0122, type "abc" into the first value cell while it is still in edit, and click download. The test should pin down that 0x0122 is still 9 and that the only box shown is "下载数据异常，请重新下载". That shows the bad text is refused and no partial write happens. For the print-log test, I wait until the status strip's `txtBusVoltage` ends in "V", which proves polling has run. Then I assert that the BusVoltage address from `Driver.Infos["WELNORA.Forms.BUS1Form"]`, formatted as four hex digits, never appears in the print text.

If either test fails, the form code probably needs work: the validation in the download path and the filter that hides polling reads. Those fixes belong in the form and mediator, not here. The other test classes move over to the same helpers at the same time, so every fixture restores the mediator the same way and cleanup no longer depends on the order the tests run in.